The form's context-menu Undo and Redo/Do override handlers throw a NullReferenceException when no control on the form has focus. Choosing those menu items with nothing active should do nothing harmlessly, not crash the form.

Right now JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu both start by calling this.ActiveControl.GetType().Name and checking whether it ends with "UltraMaskedEdit". ActiveControl can be null, for example when focus has left the form or nothing has been selected yet. In that case GetType() is called on null and the handler throws before it can decide anything.

The smallest fix is a null check on ActiveControl at the front of the existing condition, joined with the short-circuiting &&, in both handlers. When it is null the if-body is skipped, the same as for a control that isn't a masked edit, so no new branch is needed. The downcast to UltraMaskedEdit still relies on the name check. I'm leaving that alone. A test should invoke each handler with no active control and assert that it neither throws nor changes anything. It should also confirm that a focused UltraMaskedEdit still gets handled.